After opening a sticker pack in the coin shop, the item reveal screen never returns the player to the shop. When the reveal animation finishes, a confirm button should appear, and clicking it should close the reveal and bring back the coin shop so the player can keep buying.

The sticker test currently opens "Sticker1" and waits for UIItemEffect to show "Flame Sticker". It then checks that Jalsanix is 10 and that the account holds item 2001. After that it goes straight on to open "Sticker2". Nothing checks what happens once the reveal finishes. The confirm button at UI/UIChild/UIItemEffect/conformBtn should appear at the end of the reveal and lead back to UISpecialShop. Probably that path is not wired up today, so the player stays stuck on the effect screen. The button name "conformBtn" is odd, but it is the path the UI uses, so I keep it. The fix itself is in the reveal's end handling elsewhere.

The test should wait with Until for conformBtn to become activeSelf, because it only shows up after the animation and not right away. Then it clicks the button. Last, it waits until UIItemEffect is inactive and UISpecialShop is active, and includes Engine.LastException in the failure message. This also matters because the next step opens Sticker2 from the shop and expects a popup. That step depends on being back in the shop with no leftover effect UI.